The public interfaces for the FRA amplitude profile, FRA marker, FRA advanced settings, logic digital channel and logic decode table are declared inside the implementation class files. Those files also pull in IVINET.Devices only to support that. We want the public API contracts kept separate from the implementation, with the same members and documentation, so the public surface is easier to review and maintain.

Each of these files currently holds a public partial interface such as IObvoNoFrequencyResponseAnalysisAmplitudeProfile, which derives from IRepCapValue and ISupportsRscModelGeneric and carries the documented members, and the EditorBrowsable(Never) implementation class that implements it. The interface declarations are the only reason the implementation files need IVINET.Devices. I plan to take the interfaces out of these files and drop that using. The rep-cap enums such as RepCapFRAMarker and RepCapLogicDecodeTable are internal, so they are not part of the public surface. RepCapLogicDecodeTable and the logic digital channel enum stay where they are. What happens to RepCapFRAMarker, and where the interfaces now live, still needs a look, because the classes must still see declarations with exactly the same members, accessors and doc comments.

The attribute table also changes. It currently aliases IVINET to Ivi.Driver, imports Ivi.Driver.Interop, and builds each Attr with named arguments such as ID:, name: and initVal:. With the alias gone, IVINET.Internal.Attr probably binds to the IVINET.Internal namespace that the other files import, so I switch those calls to positional arguments. Order matters here: entries that omit a data type or access mode, such as 903 (access, range table, initial value) and 902 (data type only), depend on matching overloads. A test should check that the public interfaces keep their member signatures and that each class still implements its interface. It should also check that attributes like 900, 902 and 903 keep their IDs, names, types, defaults, commands, OpcSync flags and InstrOptions.